On the TplusT sums exercise, nothing reacts. Clicking any of the sixteen answer tiles does not advance the lesson or show a right or wrong mark. The digit buttons 1 and 2 do not fill in the digit fields. No new sum ever appears after an answer. The exercise cannot be used at all. Each tile, each digit button and the form's three-second timer should run their existing logic when clicked or when the timer ticks. That way a pupil can work through the sums step by step, as the comments on those routines describe.

The form already has the full logic for the exercise. Timer3000_Tick first switches the timer off, so each start gives one tick. It then reads the step counters as text and writes the next sum. The lb1 through lb16 Click routines compare lbTel1 (and sometimes another counter such as lbTel5) against exact strings. They move the counter on and show goed1, goed2 or goed3, or a wrong mark. Klik1_Click works through lbTel2, lbTel4 and lbTel6, and Klik2_Click through lbTel2, lbTel3, lbTel4, lbTel6 and lbTel7, each in a fixed order, and they write a digit into a field like E2.

None of these routines has a Handles clause, though. In VB that means they are ordinary private methods. Unless something calls AddHandler for them, no click and no tick ever reaches them. The symptom fits: the form draws, but tiles and digit buttons do nothing. Timer3000 never changes the sum, even when it is enabled. The new Timer100_Tick in the other TplusT part does wire itself with Handles Timer100.Tick. It enables Timer3000 once goed1, goed2 or goed3 is visible. That loop only closes if Timer3000_Tick is actually subscribed.

I could add AddHandler calls in Load or the constructor. The project's convention is to put Handles on the routine itself, though. The twintigreeks handlers and the new Timer100_Tick both do that. So I am adding Handles Timer3000.Tick, Handles lbN.Click for each tile, and Handles Klik1.Click and Klik2.Click. This keeps each routine's trigger next to its logic. It also avoids a separate wiring list that could drift out of sync.

Handles only compiles if Timer3000, lb1 to lb16, Klik1 and Klik2 are declared WithEvents. That is probably true in the designer part, but I still need to check it. I also need to make sure nothing else already wires these methods with AddHandler. If something does, each click would run twice. The second run would see the counter already advanced and take the wrong-answer branch. The same check applies to the other digit buttons and any other handlers in this file. If Klik3 and the rest lack Handles too, they need the same fix, and I should look before calling this done.

The behaviour inside the routines stays as it is. The comparisons remain exact string matches. "11" and "11-" stay distinct, so lb6 at "10" moves to "11", and the reset tied to "11-" does not fire for it. The lb16 wrong branch still shows fout1c and fout1b, not fout1. Wiring the events does not change any of that. It only makes it reachable.

A test should pin down the following chain. With lbTel1 at "1", clicking lb2 sets it to "2" and shows goed1. Timer100 then shows raad1 and enables Timer3000. Its single tick turns Timer3000 off and shows "60 + 30". From "2", clicking lb9 gives "3", goed2, and then "90 + 10". At "11-", lb1 gives "12", and the next tick writes "20 + 30" into lb2a. With lbTel2 at "61", Klik1 sets "62" and writes "1" into E2. Each click should advance the counter exactly once, which also guards against double wiring.